Several UI tests begin with the same three steps: open Form1, fill in the site name, the six counts, hours, days and price, then click 計算. The file and print tests each repeat them. I want that setup written once, so the tests read shorter and the sample data stays the same everywhere.

Today Clear_EmptiesInputsAndNameAndResultsReadZero and SaveThenOpen_WritesTenLinesAndBringsInputsAndResultsBack both call ShowForm1. Each then calls Fill with "site", counts "1" through "6", "8", "25" and "27", and clicks Btn1. Print_ReportIsOnePageDrawnWithoutError does the same. If the sample values ever change, every copy has to change with them, and a mismatch would go unnoticed. The Ui module already holds ShowForm1 and Fill, so a helper there that returns the calculated form fits beside them. I prefer that to a shared fixture or field, because each test still gets its own fresh Form1.

The helper has to keep the exact same values and the click, so that the tests behave as before. SaveThenOpen reads Results(f) straight after setup, and Clear expects every result to drop to "0" after Btn2, so both need the calculation already done. I should probably look for any other test that still repeats the three steps. No new test is needed, since the existing assertions already cover the behaviour.